The ad search map has no tests for what it does to the next search. When someone pans or zooms the search map and taps "Search Location", the next search should use the map's centre as its place and a radius that follows the zoom. That radius is capped at 75 km. Today nothing checks this. A regression could leave searches tied to the phone's GPS position or to a stale radius, and users would see ads from the wrong area without noticing. Tests should pin down the place, the radius, and the cap.

This test file already signs users up, logs them in on a test phone, and reads their details back from the server. It cannot yet put an ad on the server at a known spot. It also cannot read the app's static state, such as the current search coordinates and the stored zoom level. I need both to check the search map end to end.

For the ad, I'll write a small helper that creates one of ann's ads through the server the same way her phone would. It logs in with the existing query, uses the values that login returns to build the createadvert request, and posts a JSON body with a headline and a fixed place. The MeetTime is in 2030 so the ad is still current whenever the test runs. One thing to watch: the latitude and longitude are joined into the JSON with plain string concatenation. Under a culture that writes decimals with a comma, that body would be malformed, so this may need invariant formatting if the suite runs somewhere like that. For the static state, a second helper can reach CalraRen.Helper.Constants in the app through the phone's AppType and read a field by name.

The main scenario places the phone's GPS at 48.85, 2.35, well away from London. Bob logs in, opens the search map, and moves the camera to 51.5, -0.1. The ad sits at 51.6, -0.1, roughly eleven km north. At zoom 12 the screen should show the "Target" marker and a circle of radius 3916.01 there, and after searching the ad must not appear. At zoom 10 the circle grows to 15664.06, and the ad must show up. Afterwards currentLat and currentLong must equal the map centre. Together these prove the search takes its place from the map and not from the GPS, and that the radius really changes what comes back. Using a far-away GPS fix matters here. If the search quietly fell back to the device position, the ad would be missing in both searches, and the inclusion check would fail loudly.

The theory pins down the mapping from zoom to radius. At zoom 11 the stored AdSearchAdsInRadius should be about 7.832 km and zoomLevel about 15664.06. At zoom 5 the radius should hit the 75 km cap while zoomLevel reaches about 843444.9. That second value reflects the easing above 62.5 km described in the comment. I'll also check AdSearchFromLat is 40 so that the stored setting, not only the constant, follows the camera.

I'll compare these with tolerances: two decimal places for the km value and whole units for the level. The figures come from map projection arithmetic, and exact float equality would be fragile. The zoom parameter is a float because that is what the camera command takes.

Nothing outside the test file should need to change if the app already behaves this way. If the theory fails at zoom 5, the cap or the easing is probably wrong in the map page and needs a look there. The same goes for the first scenario if the circle radius on screen and the radius used by the search disagree. In that case the page probably updates one and not the other.